The MSE SET step builds its command in `mse` and then copies the reference into a separate `apdu` variable before transmitting. The alias adds nothing and makes the reader wonder whether the two arrays differ. The command should be sent straight from `mse`, with no change in behaviour.

The code builds the MSE SET command in `mse` and patches the algorithm byte at index 7 with `algo`. It then assigns `mse` to `apdu` and passes `apdu` and its length to `SCardTransmit`. That assignment copies only the reference, not the bytes, so `apdu` and `mse` are the same array. The alias is a leftover indirection, and a reader could easily take it to mean the command gets wrapped or extended before it is sent, which never happens.

I'll drop `apdu` and pass `mse` and `(uint)mse.Length` directly. The bytes on the wire are identical, so the status word handling that follows stays as it is. Within these lines `apdu` is used only in that one call. I still need to check that no later code in the method reads `apdu`, or removing the declaration will break the build. No new test is needed beyond confirming the existing MSE SET path still sends the same ten bytes.